Boss prefabs built in code, including the comet and its detached skull, end up on the wrong physics/render layer. Player shots and collision rules meant for enemies may therefore not apply to them. Every boss and boss part should sit on the enemy layer, like ordinary enemies.

In the comet builder, the comet object and its skull are created and filled in through Shot, Drops, AutoFill and similar helpers, but nothing assigns a layer. So they probably keep the default layer and miss whatever the enemy layer gives ordinary enemies: being hit by player bullets, ignoring other enemies, and so on. The same gap likely exists in the other boss builders. The buggo segment, the Gojin clone and its bullet bomb, and several single-object bosses all return without a layer set.

The enemy builders already expose Enemies.Layer and Enemies.EnemyLayer. I will reuse that helper rather than setting gameObject.layer by hand, because it presumably applies the layer to children too. That matters for the skull, whose collider sits on the object itself. The skull is a separate prefab stored in comet.skull, so it needs its own call, as do the segment, clone and bomb in the other bosses. The call goes near the end, after child objects are created, so that any recursive set also reaches them. A test should check that each boss root, and each spawned part, reports the enemy layer.